The column-fan reveal animation in GameController uses opaque variable names: hStart, hEnd, findex and sindex. They hide that the loops walk rows while two columns spread outward from the centre. This makes the coroutine hard to read and easy to break. Names should state what each value means, with the animation itself left exactly as it is.

In the branch that fans columns outward, the coroutine keeps four locals. hStart and hEnd bound the inner loops over v, which is the row passed as the second argument to AnimateAppearance. findex starts at 4 and counts down, and sindex starts at 5 and counts up. Each pass reveals every row of its columns until index reaches 81. The right-hand loop is skipped once sindex hits 9, so the final pass covers column 0 alone, as the comment says. The "h" prefix implies horizontal and "findex/sindex" imply first and second index. Neither conveys rows or left and right columns, which is exactly what the comment has to explain.

I'm renaming them to rowStart, rowEnd, leftColumn and rightColumn and keeping v as the row counter. This is a pure rename. The bounds, the check against 9, the increments and the yields stay identical. Because the ordering is unchanged, a test or a visual check should confirm the same reveal sequence, all 81 cells, and column 0 alone on the last pass.